Two device-removal paths share the same flow. One removes through a service object and the other removes by device number. Each first tries a safe removal. If that fails, it asks the user whether to force removal, with No as the default button, and forces only on Yes. Today this flow, including the messages and the tracing, is written out twice, almost word for word. Any fix to one copy can drift from the other. The aim is for both paths to behave exactly the same through a single definition of the flow, with no visible change for users.

The service-based method calls `service.RemoveDeviceSafe` inside `Task.Run` and returns if that succeeds. If it throws, the exception is traced with `ExceptionFormatter.Format`. A Yes/No warning is then built from resource strings 114926620 and 114926762 around `ex.JoinMessages()`, with No as the default. Unless the user picks Yes, the method returns. On Yes it runs `service.RemoveDevice`, and any failure from that is traced and shown in an OK warning box. The device-number method repeats this block exactly. The only difference is that it calls two tiny wrappers, `RemoveDeviceSafe(uint)` and `RemoveDevice(uint)`, which just forward to `RemoveDevice(deviceNumber, false)` and `RemoveDevice(deviceNumber, true)`. Both methods wrap everything in try/finally with `GC.Collect()`.

The duplication is the problem. The confirmation logic carries one invariant that matters: forced removal happens only after a safe attempt has failed and the user has explicitly chosen Yes. Having that written in two places invites drift. I'll pull the flow into a private static async helper that takes the owner window, a safe-removal action and a forced-removal action. The service path can pass its method groups directly. The device-number path can pass lambdas that call `RemoveDevice(deviceNumber, false)` and `RemoveDevice(deviceNumber, true)`, which makes the two one-line wrappers unnecessary, so I'll delete them. A doc comment on the helper will state the invariant, including that No is the default.

I did consider a single bool-parameterized delegate, or an interface the service and the device number could both satisfy. Two plain `Action` parameters are simpler, though, and they fit `Task.Run` overloads directly. One thing to check is that passing `service.RemoveDeviceSafe` as an `Action` binds to a parameterless void method. It probably does, since `Task.Run(service.RemoveDeviceSafe)` already compiles, although that could also have resolved to a `Func<Task>` overload. If the compiler complains, I'll wrap the calls in lambdas. The `GC.Collect()` in each caller's finally block stays where it is, so the collection still happens after the whole flow, whichever branch returns.

Edge cases should behave the same as now. An early return after a successful safe removal still skips the prompt. Cancelling the prompt still returns without forcing. A forced-removal failure still shows the OK box and is not rethrown. Because `owner` is passed through, both dialogs stay parented to the same window. The `await` calls don't use ConfigureAwait, so execution probably resumes on the UI context, just as it does now, which matters for `MessageBox.Show`. Before removing the wrappers, I should search the project to confirm nothing else calls them.

Testing through real message boxes is awkward. Still, a test for the helper should pin down three things. When the safe action succeeds, the forced action must never run. When the safe action throws and the user declines, the forced action must not run. The forced action runs only after a safe failure plus Yes. If the dialog can't be abstracted out, a manual check of both removal paths covers it.